The data-access classes in the DB namespace, DirittiDitta among them, still reach the database through the old BranotorSql helpers and pull in the BusinessLogicLayer namespace only to get them. The project now has its own SQL helper under the Tnet name, so these classes should use it and no longer depend on the business layer. All reads, inserts, updates, deletes and transactions need to behave as before. This removes a dependency from the data layer on the layer above it and keeps a single database entry point.

In DirittiDitta, every database touch goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call its ExecuteReader. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their built commands to BranotorSql.ExecuteNonQuery. The only reason the file has `using BusinessLogicLayer` is probably that helper. That makes the DB namespace depend on the business layer, which should run the other way.

The fix is to point each call at TnetSql and drop the BusinessLogicLayer import. The calls keep the same shape (ExecuteReader, ExecuteNonQuery, ConnectionString), so that is what I assume TnetSql exposes. I'm keeping the method bodies, the SQL strings and the ClausolaOrdinamento use exactly as they are. The goal is a pure rename of the dependency, not a rewrite, and mixing in other changes would blur what this step does.

The same swap has to happen in the sibling classes: Ditte, Recent, FE_Provider, Metadato and any others. Ditte also uses BranotorSqlCommandCollection, ExecuteTransaction and ExecuteReaderBus, so TnetSql needs TnetSqlCommandCollection and those methods with matching behaviour. I still need to check that TnetSql reads the same connection string. If it doesn't, every query would quietly hit a different database. Once every file has moved over, the data project should build without a reference to BusinessLogicLayer. A test should cover a round trip: insert a DirittiDitta row, read it back with GetAllDatatable_Ord, update it and delete it, all against the expected database.